The vehicle speed taken from EBC2 (PGN 0xFEBF) uses the front-axle left wheel's speed, with its relative delta added, not the front axle speed itself. That skews reported vehicle speed whenever wheel deltas are nonzero. The preferred speed should be the bare front axle speed, in both kph and mph.

Right now the EBC2 message class returns FrontAxleLeftWheelSpeedInKph from PreferredVehicleSpeedInKph and FrontAxleLeftWheelSpeedInMph from the mph property. Its own comment says that value already includes the wheel's delta. So any per-wheel offset leaks into the speed that J1939VehicleSpeedExtractor reports. I could average the wheel speeds, but the front axle speed is the signal the message gives for this. It needs no wheel data, so I return FrontAxleSpeedInKph and FrontAxleSpeedInMph and rewrite the comment to match.

The test has to pull the two readings apart, so the front-axle left wheel's delta must be nonzero. I build an EBC2 buffer with a front axle raw value of 0x3200, which is 50 km/h at 1/256 km/h per bit. All six delta bytes are 141, which the test comment reads as +1 km/h. Then I assert that GetVehicleSpeedFromMessage returns exactly 50, not 51. The mph property changes the same way, but this test only covers kph.